Rebuilding a URL's query string crashes when the query has a bare parameter with no "=", such as "?flag&page=2". Such URLs should be handled without error, with the bare parameter kept as it was and the other parameters handled as usual.

The helper walks queryColl.AllKeys and switches on key.ToLower() to find keys like "page". Anything else goes to the default branch, which appends the key, "=" and queryColl[key]. The collection probably comes from ParseQueryString, which files a valueless token under a null key with the token as its value. That makes key.ToLower() throw a NullReferenceException before any rewriting happens.

I will switch on (key ?? String.Empty), so a null key matches no named case and falls through to the default branch. I don't want to skip null keys, because that would silently drop the parameter from the URL. In the default branch I write "key=" only when the key is not null, and then append queryColl[key] either way, so "flag" comes back as a bare "flag". The "&" separator logic stays as it is. When several bare tokens are present, they probably come back comma-joined under the single null key, like repeated keys already do. That case needs a look. A test should rebuild "?flag&page=2" without throwing, with "flag" kept bare.